The SpringJoint blocks all hold their null check in a boolean called `if1`. The name does not say what it tests, so anyone reading or maintaining these near-identical blocks has to work it out each time. Give it a name that states its meaning, and keep behaviour exactly as it is.

Today the block casts `SpringJointIn.Value` with `as` to a SpringJoint. An empty input and a value of another type both end up null. The result of the null test goes into `if1`. When it is false, the block sets `errorMessage` to "SpringJoint is NULL" and fires Error. Otherwise it writes `hideflagsOut` from `hideFlags` and continues, so after an error `hideflagsOut` keeps its earlier value. The only problem is the opaque name. `isNotNull` says exactly what the flag holds, and it reads clearly in both the negated test and the else-if.

I am keeping the redundant `else if` and the separate boolean rather than collapsing them to a plain `else`. That keeps the change a pure rename and keeps the same shape across the sibling SpringJoint getter and setter blocks, which need the same rename. Nothing else can break because the name is local. Existing tests should still pass unchanged: null input, wrong-typed input, and a valid joint.